When a gateway closes a site's tunnel, the client reconnects and the site returns to "Up", but the session is not logged in on the new connection. Any login the user's app sent over that site's control channel is lost, so the app silently stops working until it logs in again. After a reconnect, the client should log in again with the same credentials the app last used. The app must not receive a second login reply it never asked for.

Today the reconnect test only closes the gateway-side connection and waits for a new connection and an "Up" status. Nothing checks that the new connection carries a session. The device probably rebuilds the tunnel without replaying the last login. The gateway then sees a fresh, unauthenticated connection while the site still reports "Up". The device code that does the reconnect still needs a look to see where the last login parameters per site can be kept and sent again.

There is also no easy way for code or tests to talk JSON-RPC over a site's tunnel, so I am adding a per-site text-message channel over the device's control-channel events. The device's own re-login goes out under a fixed request id, 13377331, and the channel drops replies with that id. Every other JSON object for the site passes through. I prefer this to having the device track and suppress its own pending requests, because it keeps the filter to one comparison. The device has to use exactly that id for its re-login, and consumers should not use it. Sending on a site with no tunnel turns the device's KeyNotFoundException into an IOException, which matches the interface's contract.

The test should record every login the gateway handles. It sends one login with claims token c1 over the channel, waits for its reply, then closes the connection. It should then check that a second login arrives carrying c1 and that the site is "Up" again. After a short pause, the channel should still have exactly one reply.